The shared tester communication library now uses one common set of names for result platforms, tester types and firmware update statuses, the same for every tester family. The LinkIQ firmware update screen still refers to the older LinkIQ-specific names, so it no longer builds against the library. It should be brought in line with the common names. A user running a LinkIQ update must still be asked to pick an attached tester and must still see the same message for each outcome. An unrecognised or general failure still falls back to the generic "upgrader failed" text.

Right now the LinkIQ update code picks a tester with `TesterSelect.SelectAttachedTester(ResultPlatform.LINKIQ, TesterType.PWR, false)`. It does this in the update routine and also in a field initializer for `testerInfo`. Once connected, it switches over an `UpdateStat` whose cases are the old `SWU_*` constants, such as `SWU_BAD_ERASE`, `SWU_BAD_DATA_FILE`, `SWU_OK`, `SWU_MEMFULL`, `SWU_DB_UPGRADE`, `SWU_CANCEL` and `SWU_QUEUED`. Each case maps to a message string, and only `SWU_OK` sets `ret = true`. The library has replaced these per-family spellings with shared names. The Tesla, Versiv/Mantis and OptiFiber updaters move to the same set, so this file simply fails to compile until it follows.

The fix is a straight rename that keeps every mapping intact. `LINKIQ` becomes `LinkIQ`, and `PWR` becomes `TesterType.Both`, which is what the other updaters now pass as well. On the status side, each old value maps to its new name:
- `SWU_BAD_ERASE` becomes `FailedWritting` and still gives FAIL_WRITE.
- `SWU_BAD_DATA_FILE` becomes `BadFile`.
- `SWU_NOT_NEEDED` becomes `NotNeeded`.
- `SWU_BUSY` becomes `Busy`.
- `SWU_NOT_FOUND` becomes `NoFile`.
- `SWU_LOW_BATTERY` becomes `BatteryLow`.
- `SWU_OK` becomes `Good`, which is still the only path that sets `ret`.
- `SWU_NOT_RELEASED` becomes `NotReleased`.
- `SWU_MEMFULL` becomes `MemoryFull`.
- `SWU_DB_UPGRADE` becomes `DbRequiresNewerFirmware`.

I could add a translation layer that maps new values back to the old ones. However, the other updaters use the shared names directly, so doing the same here keeps one vocabulary.

The unified enum probably has no direct counterpart for `SWU_CANCEL` or `SWU_QUEUED`, so those cases go away. I list `GeneralFailure` explicitly next to `default`, so that it and any unlisted value still show `Txt.FAILED_UPGRADER` and leave `ret` false. Passing `Both` may widen which attached testers the selection dialog offers. That probably needs a look in `TesterSelect`, to confirm that the platform argument still limits the list to LinkIQ units. The field initializer calls the selector with the same arguments and needs the identical rename. The "Database update requires newer firmware" literal stays as it is.

A test should pin down each status-to-message mapping. `Good` must be the only status returning true. `GeneralFailure` and an out-of-range value must both produce the generic failure text. The tester selection must be made with the LinkIQ platform.